Several Active Directory calls in the workflow transactions API fail or return useless data. When an OU has SSL turned on, listing its child OUs fails. When it works, every child comes back as an empty entry with no name or path. Site discovery authenticates with the stored, still-encrypted admin credentials, and group-member lookups build a malformed LDAP path. The domain controller reachability check also ignores the SSL setting. These calls should honour each configuration's SSL choice, use the real credentials, build valid paths, and return each child OU's name and distinguished name, so the UI can show and select OUs.

I've traced four places in this class that build a `DirectoryEntry`, and each has its own problem. The reachability check builds its entry from `ldapOUPath` and the decrypted admin credentials, but passes no authentication type, so `adSettingsDto.retrieveSsl` has no effect. The OU child listing handles SSL by putting "LDAPS://" in front of `ouPath`. That is probably why SSL-configured OUs fail: I don't believe ADSI accepts an LDAPS moniker. SSL is chosen through the authentication flags instead, while the path stays "LDAP://".

The listing loop has a second problem. For every child whose `SchemaClassName` is "organizationalUnit", it adds a bare `new OrganizationalUnitDto()`. Callers get the right count but no data.

The sites lookup passes `item.DomainControllerAdmin` and `item.DomainControllerAdminPassword` straight through. In the reachability check and the OU listing, credentials go through `_Utilities.DecryptString` first, so this call is binding with ciphertext. In the group-members helper, `GetLdapPrefix(dc, true)` is joined directly to `rootOu`. The sites code shows that this prefix has no trailing slash, because it adds "/CN=Sites,..." after it. So the group path ends up with the host and the DN run together.

My fix keeps the "LDAP://" scheme everywhere and passes an `AuthenticationTypes` value to the four-argument `DirectoryEntry` constructor. Where a configuration flag exists, I use it: `SecureSocketsLayer` when `retrieveSsl` or `IsUseSSLConfigured` is set, and `AuthenticationTypes.Secure` otherwise. The sites and group-member paths already ask `GetLdapPrefix` for its SSL form by passing `true`, so they get `SecureSocketsLayer` directly. I considered keeping the LDAPS prefix and adding the flag on top, but that leaves an invalid moniker in place. Putting the SSL choice only in the flag matches how the provider expects it. In the sites lookup I also decrypt both credential fields, so it behaves like the other calls. In the group helper I insert "/" between the prefix and `rootOu`.

For the child OUs, I'll fill `Name` from the entry's "ou" property and `OuPath` from "distinguishedName". One edge case: `Properties[...].Value` is null when the attribute isn't loaded or is missing. Calling `ToString()` on it would then throw. For objects whose schema class is organizationalUnit, "ou" should always be present. Still, the bind user may lack read rights on some attributes, so I need to decide whether a defensive null check is worth adding.

There are things I still need to check before relying on this. I should confirm that `GetLdapPrefix(dc, true)` never returns a trailing slash, or the group path would end up with a double slash. I should confirm that whoever calls the group-members method passes already-decrypted `adAdmin` and `adAdminPwd`, since I'm not decrypting them there. I should also confirm that nothing downstream depends on the child OU entries being empty.

Testing `DirectoryEntry` against a live directory is awkward, so the most useful checks are on what I build. The listing should return DTOs with a non-empty `Name` and a `distinguishedName`-style `OuPath`. The group path should contain exactly one slash between the host and the DN. The sites lookup should bind with decrypted values. An integration test against a directory with SSL on and off would confirm that both authentication flags bind.